A watch directive (#watch and its register and result variants) written before the first org in a source file has no address to attach to. Today it is accepted anyway and ends up bound to a meaningless location. Such a watch should instead give a clear warning on its own line that points to the missing org, and the compile should carry on and still succeed.

Each watch-handling branch checks the token count and, for the named forms, a duplicate name through Z80.BreakpointExistByName. It then registers the watch with Z80.AddBreakpoint at the current address. The current address comes from ORG, and before any org appears ORG is probably still a negative "unset" value. Nothing stops a watch from being registered at that value, so the user gets a breakpoint that never triggers or lands somewhere nonsensical, with no hint of why. The fix is an ORG < 0 guard in every branch: the plain watch, WatchRes, WatchReg, and the second Watch-style branch. Each guard emits a warning with the same severity argument of 1 used by the existing syntax warnings, names its directive, mentions "ORG missing", and continues. I place the guard after the syntax check, so malformed lines still report as syntax errors first, and before the duplicate-name check. I prefer a warning to a hard error because a stray watch should not break a build. I also don't want to silently default to 0, since that would hide the mistake.

The test assembles "#watch cnt" followed by "org 32768". It asserts that Chyby holds an entry on line 1 whose description contains "ORG missing", and that ProgramCompiledOK stays true, which shows the compile goes on past the warning.